When a resumed download gets a transient error reply to its range request, such as a 503 or 500, the partial file is deleted, so the next retry starts again from zero. Keep the partial file unless the server really answers with the whole file or with a 416.

Today `resuming` is true only when `existing > 0` and the reply is 206. Any other reply with existing bytes zeroes `existing` and calls `SafeDelete(partPath)` before `EnsureSuccessStatusCode` runs. That is correct for a 200, which carries the whole file, and for a 416, where the saved range is no longer valid. It is wasteful for a 5xx or 429, which say nothing about the partial data. The retry then downloads everything again. I could move the delete after `EnsureSuccessStatusCode`, but then a 416 would throw first and leave the bad partial file in place, so every retry would fail the same way.

Instead I limit the delete to replies that are successful but not 206, or that are `RequestedRangeNotSatisfiable`. I also update the comment. Tests should check four cases. A 200 to a range request restarts from zero. A 416 deletes the part file and then throws. A 503 throws and leaves the part file and its length unchanged. A 206 still appends.